Computer racers misbehave in several ways. Their decision list always comes back empty. A racer fattified during a speed boost loses the fat state when the boost's timer runs out. A held boost or trap is re-decided every frame, so a planned wait gets cut short by a later roll. A racer holding a trap keeps looking behind forever after using it. A racer standing on the ground and pressed against a wall never gets its unstuck speed. Each of these should behave as intended and be covered by tests, so the AI plays fairly and predictably.

I start with GetSortedDecisionList. It adds each decision's waitage to a SortedList<Decision,float>, then clears the input list and returns it. Whatever it was given, it returns an empty list. I will key the sorted list by Decision but store the whole DecisionStruct, then refill the input list from its values. That keeps distance and every other field, in decision order. A repeated decision still throws on Add, and the existing comment already says so, so that behaviour stays as it is. The test passes a Missed and a Perfect entry. It expects two results back, Perfect first with its distance of 80, then Missed.

Next is the power logic in TinyAI. At the top of the held-power branch, aiVariables.m_bPowerUsed is set to false, so every check below it runs again on every frame while the power is held. For SuperRun this means a fresh percentage roll each frame. A racer that chose to wait m_fWaitForShootTime can still fire early on a later lucky roll. I will clear the flag only in a new else branch, once no power is held. The next power then gets exactly one decision. For the test I set m_fSuperRun_NonFatified to 5 and the wait to 5 s, give the racer a boost, and step once. If the boost is still held, it must still be held 120 steps later and gone 40 steps after that. I repeat this four times, calling DeactivateSuperRun between rounds.

The trap path starts an InvokeRepeating of DetectPlayerBehind and an Invoke of PowerUp after 10 s, but nothing stops the polling. UsedTrapJunction should cancel DetectPlayerBehind. The loop that matches a racer behind and cancels DropTrap also never stops after its first match, so it needs a break. The test sets both trap percentages to 0 so the racer keeps the trap. It checks that the polling runs after one step, and that after 305 more steps the trap is gone and the polling has stopped. That the timed fallback ends in UsedTrapJunction is my reading of the flow, and the test will confirm it.

Fattify during a boost is in PlayerController. The freeze path sets playerFreezeSpeed and clears m_bSuperRun, but the pending Invoke of DeactivateSuperRun still fires later. I will cancel that invoke there. The test calls SuperRun(1f), waits 5 steps, then calls Fattify and steps 45 more. The racer must still be in PlayerStates.Freeze with m_sPlayerState "Fatified" and speed equal to playerFreezeSpeed.

The unstuck check compares controller.collisionFlags == CollisionFlags.Sides. A grounded racer against a wall reports Below together with Sides, so the equality never holds. Testing the Sides bit instead fixes it. For the test I put a tall box collider at x 320, push m_fJumpTimer to 100 so the racer doesn't jump, and step 60 times. I expect the racer to be grounded, at x between 270 and 280, with speed between 100 and 110, which matches AssignGameSpeed(100).

A shared AiRacer helper builds all of this. It starts a fresh game on level 1, sets gravity, registers the race scenes, lays down a long ground box, and instantiates the GenericAIPlayer prefab at (100, 41, 0). It then steps once, enables control and starts the engine. Two related problems go along with these fixes. GenericAiInterface seeds System.Random with the current millisecond, so calls in the same millisecond repeat; it should use UnityEngine.Random instead. AIDodge's integer Random.Range never draws the last slot's max and needs its bound raised by one.